The welding view models, including the butt-fusion in-progress screen, are hard to read and maintain. They cast to object before equality checks and call Enumerable.SingleOrDefault through its full namespace. They use meaningless local names such as num, weldingItem1 and weldingItem2, and wrap plain values in new int?(...) or new bool?(). They also null-check a field that was just checked. I want these files rewritten in ordinary, idiomatic C# so that reviewers can see what each screen does. Behaviour, including how duplicate or missing welds are handled, must not change.

Today the in-progress view model loads the weld list for ScanProperty.Id and picks the single IN_PROGRESS connection with a fully qualified System.Linq.Enumerable.SingleOrDefault call, with casts to IEnumerable<Connection> and Func<Connection, bool>. If nothing matches, it returns and Welding stays unset. Otherwise it builds a WeldingItem through two aliases of the same object and stores the user name in a string called num. It then tests the user with (this._weldingInprogress?.UserId.HasValue).GetValueOrDefault(), even though the method has already returned when the field is null. The property setters cast both operands to object before calling object.Equals. The forced-end handler wraps user.UserId in new int?() and passes new bool?() to NavigateAsync. None of this is wrong. It is just noise that hides the intent.

The cleanup is mechanical, and each step keeps the same semantics. With using System.Linq in place, I can call SingleOrDefault as an extension on the awaited list. The lambda converts to the right delegate without a cast, and the result is still assigned to _weldingInprogress. Dropping the object casts in the setters changes nothing, because the static object.Equals(object, object) is the only candidate and the arguments convert implicitly. An int passed where int? is expected converts implicitly. A null literal in place of new bool?() gives the same empty nullable, assuming the NavigateAsync and GoBackAsync overloads still resolve without ambiguity, which the compiler will confirm. I am not adding helpers or changing the status values, because the aim is readability, not a redesign.

I need to get the edge cases right. SingleOrDefault still throws when more than one weld for the scan is IN_PROGRESS. I keep that behaviour, because the existing comment documents it and changing it would be a separate decision. The null-conditional on _weldingInprogress can go, because the null check and return come first and there is no await between that check and the UserId test. A weld with no UserId still yields an empty UserName rather than an exception. The WeldingItem field Satus keeps its odd spelling, because renaming it would reach into the model.

The same patterns appear in the sibling view models, so I apply the same treatment there. That covers the one that looks for PROTOCOLED welds and swallows exceptions into Console.WriteLine, where the object cast also goes. It also covers the launch view model. There, the nested ternary in OnNavigatingTo becomes parameters?.NavigationMode != NavigationMode.New. I checked the null case: the old code returned when parameters was null, and the lifted comparison of null against New is true, so it still returns. The AddWeldingAsync and navigation calls lose their explicit nullable wrappers in the same way.

A test should fix the observable behaviour rather than the syntax. With no IN_PROGRESS connection, Welding stays null. With exactly one connection and a null UserId, Welding has an empty UserName and the connection's Status and Created. With a UserId, the resolved user name is used. With two IN_PROGRESS connections, loading still throws. For the forced-end handler, UpdatdeWeldingStatusAsync should receive the connection's Ref, ENDED and the current user's id, followed by navigation to WeldingViewModel. In the launch screen, a null parameters object must not start a weld.